The test helper that logs a new user in works entirely on the view model. It sets the identifier and password properties and runs the login command directly, so the login screen's layout, its bindings and its connect button are never exercised. A broken binding or a wrongly wired button would pass unnoticed. Login in tests should go through the real Android view, as a user would: type the login and password, tap "Se connecter", and wait until the app lands on the main screen or shows an error. Other tests need to reach that same step from a login screen they are already on, so it must be usable on its own.

Right now `Connecter` does everything in one pass. It starts the server, prepares a fresh device with a language and the legal text already accepted, and casts the result of `Lancer()` to `LoginViewModel`. It points `configuration.ini` at `UrlServeur`, then sets `Identifiant` and `Password` and awaits `LoginCommand.ExecuteAsync()`. Nothing from the Android layer takes part, so the EditText bindings and the button's click binding go untested. Other tests also need to log in from a login screen they reached on their own, for example after the language and legal screens, or after a failed attempt. They can't reuse this code because it always sets up a new device first.

I'm splitting out an `Identifier(login, motDePasse)` step that assumes the login screen is current. It starts the server, fixes up the configuration, and finds the view through `Vue(Ecran<LoginViewModel>())`. It writes into `Login_Identifiant` and `Login_MotDePasse` and calls `PerformClick` on `Login_Connexion`. `Connecter` becomes device setup plus `Lancer()` plus `Identifier`.

A click doesn't give me a task to await, so I need another way to know when the login has finished. I poll every 100 ms for at most 300 tries. I stop once `UserDialogs.Shown` contains "[loading] hide" and either `Ecran<MainViewModel>()` is non-null or some entry starts with "[alert]". That covers both success and the wrong-password case. Waiting for the loading dialog to hide keeps me from returning while the connection is still running. If the limit is reached, the helper returns anyway and the caller's assertions fail, which is better than hanging.

`Android.Widget` has to be imported for `EditText`. The login tests should confirm that a blank password typed into the field still produces the `LoginMdPIncorrect` alert, and that a good login stores the `login` preference and reaches `MainActivity`.